The operator classes build their formula text and error messages from constants whose names say nothing true about their content. The opening-parenthesis prefix is called E_Plus, the logical AND's left-only suffix is E_Minus1, GreaterThanOperator joins its operands with something named E_NumLTFuncEq, and the custom-function error closes with C_ErrMinSlash. This makes the ToString code hard to read or review, and it invites the wrong constant being picked. Every such name should describe what the text is for. The formula text and exception messages must stay exactly as they are.

LogicalAndOperator.ToString and ToStringWithEscapedTags have three shapes. With no operands they return E_NumAndFunc. With one operand they return E_Plus, then that operand, then E_Minus1. With two operands they return E_Plus, the first operand, E_Minus2, the second operand and E_CloseParenth. The comment already says the pieces are a separator and a closing parenthesis, but the names suggest signs and functions. BuildExpression rejects a CustomFunction operand with C_ErrCustomFncWrongPlace, then the operand, then C_ErrMinSlash. That last name says nothing about being the tail of that message.

GreaterThanOperator has the same problem in a worse form. Its single-operand suffix is E_NumLTFunc and its separator is E_NumLTFuncEq, so a greater-than operator appears to emit less-than text. Anyone editing these files has to look up every value to know what they are concatenating.

I will rename by role, not by value. The names will be OpenParenthesis and CloseParenthesis, then AndNoOperand, AndLeftOperandOnly and AndSymbol. For greater-than they will be GreaterThanNoOperand, GreaterThanLeftOperandOnly and GreaterThanSymbol. AddOperator's suffix becomes AddLeftOperandOnly, and the error tail becomes C_ErrCustomFncWrongPlaceEnd. I considered inlining literals, or routing everything through ResourceStrings.GetString as MultiplyOperator and AddOperator already do for some pieces. Both would change how the text is sourced, and I want only names to change. I will leave those GetString calls with numeric ids alone. Their meaning is unclear to me, and changing them is a separate job.

E_Plus and E_CloseParenth are probably shared by most operator classes, and C_ErrMinSlash probably appears in every BuildExpression guard. So the renames must go through every operator file together with the FunctionEncoding and ErrorStrings definitions, or the build breaks. The values themselves must not change. I will also update the comments that name the old constants, such as the ones in LogicalAndOperator and GreaterThanOperator, so they don't point at names that no longer exist. AddOperator's single-operand suffix and AND's are different constants, and they stay separate under distinct names instead of being merged.

Tests should pin the output for each operator with zero, one and two operands, through both ToString and ToStringWithEscapedTags. For AND and greater-than, the no-operand text should come out the same as today. The exception message when a CustomFunction is passed as either operand should also be checked and stay the same. Comparing those strings before and after the rename is the real guarantee that nothing but the names changed.